Swords have no special-key attacks of their own, and a held primary sword combo always restarts from its first step. A two-handed sword should deal a four-hit special with a 22-second cooldown, and a second key press during that cooldown must not hit again. A one-handed sword should deal a three-hit special with a 20-second cooldown. A bastard sword should send a wave that hurts monsters beyond normal swing reach. At higher sword skill, a held combo should keep cycling its last two steps. All of this needs automated checks.

The test class covers abilities such as Aftershock by running a scripted world through a `Jobs` entry point, then checking creature health and the cooldown state on `w.Player`. The example project's switch already sends named jobs like SpinningSweep and Aftershock to helpers, and a `mistake` flag changes the setup. The three new sword specials differ only in weapon prefab, item type, name, cooldown query and target distance. So I plan one `Jobs.MeleeSpecial` helper for all three instead of three near-copies. It returns the `World` with the hit count on the first creature. When `again` is true, it presses the key a second time during the cooldown. CrescentWave gets `distance: 6f` instead of the default 1.5, so monsters stand beyond a plain swing and only the wave can reach them.

The combo loop works differently. It needs a per-frame hook in the player update, run through `SafeCall` beside the SpinningSweep input handling. The job gives a sword three chain levels and holds "Attack". It records the combo step of each new `Attack` object through a reflected private field, whose spelling `m_currentAttackCainLevel` is odd but is what the field is called. It collects eight steps.

The tests should pin the exact hit counts (4 and 3) and the exact cooldown durations (22 and 20). For QuadSlash, the first creature's health must not change after the second press. For the wave, both far creatures must fall below 100 and the cooldown must be active. For the loop, skill 50 must give 0 1 2 1 2 1 2 1 and skill 10 must give the plain 0 1 2 0 1 2 0 1, so the skill gate is checked on both sides.